The song-loaded notification on the app host is exposed under an unclear, meaningless name, so it is hard to tell what code like the reactive parameter panel is subscribing to. It should have a descriptive name that makes the event's purpose obvious, with behaviour unchanged.

In its constructor, ReactiveParameterPanel registers its handler akhg on AppHost.GetInstance().aeub with priority 0 and then calls akhg once, so it starts from current state. In Refresh it removes that same action before calling base.Refresh. The name aeub says nothing about when it fires. From how the panel uses it, it is the event raised when a song loads. I want to give it a descriptive name and point both the subscription and the unsubscription at that name, keeping the priority, the immediate call and the order in Refresh exactly as they are.

Because this is a rename, every other user of the old field has to move too. SourceChangeWatcher already used a member called songLoadedEvent on its host for source changes. It probably needs to switch to a separate SourceChanged member so that the two meanings do not clash. I still need to check whether the two hosts are the same type before I settle on names. The compiler will catch any reference I miss. A test should check that the panel still reacts when a song loads and stops reacting after Refresh.